The form field classes use member names that say nothing about what the members do. The field's own COS dictionary is called UpdateBuilder. The name check that runs at the start of every new-field constructor is UncheckRegistry. The step that builds the widget list is DisposeDockingPane, and the FDF import hook is RemoveSolution. Anyone reading or extending the push button, list box, combo box and signature fields ends up guessing at meaning from misleading names. I want these members renamed across all field types to describe their real purpose, and I want behaviour to stay exactly the same.

In the push button field, the new-field constructor does the following in order. It first calls UncheckRegistry(name), which appears to reject bad names before anything is written. It then fills UpdateBuilder with the merged field-and-widget entries: FT Btn, Ff for the push-button characteristic, Annot/Widget, highlight mode I, a 0,0,1,1 Rect, the Print flag, T and a BS border. Next it hands that dictionary to FormFieldHelper.SplitDottedName, calls DisposeDockingPane, and styles Widgets[0]. The constructor that wraps an existing dictionary assigns UpdateBuilder and conditionally splits the name. After that it also calls DisposeDockingPane, and Widgets is evidently populated afterwards, so that call must be what loads the widgets. None of these names describes what the member actually does.

I'm doing a pure rename across the field hierarchy. UpdateBuilder becomes FieldDictionary, UncheckRegistry becomes ValidateName, DisposeDockingPane becomes LoadWidgets, and RemoveSolution becomes ImportFdfData. I considered wrapping the old names in new aliases, but that would leave the confusing names in place. Since they are internal to the forms code, renaming them at the declaration and at every call site is cleaner. Order of operations must not change. In particular, the validation stays first and the widget load stays after the dictionary is complete. Otherwise Widgets[0] would not exist when the font and colour are set.

Other call sites also need the new names. The list box, combo box and signature constructors use the same members. The list box's ImportFdfData override and its base call need the new name. The signature field's V and Lock setters write to the dictionary. The base field class declarations need the rename too, and any remaining references, such as other field types and FDF import code, need a search. The signature field calls OrderCondition where the others call SplitDottedName. It also has an odd EnableQueue property, and I'm leaving both alone. The combo box calls the validation twice, which is harmless for a check, and I'm keeping behaviour identical rather than tidying it here.

Tests should pin down behaviour, not names. A new push button should still carry FT Btn, the push-button Ff, a 0,0,1,1 Rect, the Print flag and T. It should also have one widget with 10 pt Helvetica. Invalid names should still throw before any entries are written. Loading an existing button dictionary should still yield its widgets. FDF import into a read-only list box should still set the value and restore read-only.